The combobox label lookups for the Type_Job_Work options (daily wage and contractual wages) call the resource manager through its own lookup name, while other enum-style lists call it through several different names. Every such list should resolve its display text through one consistent resource-lookup call. Then captions localize the same way everywhere and the scattered variants can go away.

This helper builds two ItemCombobox entries, DAILY_WAGE and CONTRACTUAL_WAGES. It labels each one with ftsmain.ResourceManager.GetLabel, passing a key like "PR_ITEM.Type_Job_Work.DAILY_WAGE" and the constant name as the fallback text. Other combobox builders reach the same resource manager through GetString, GetResource, GetValue or GetTranslatedCaption. These are all being moved to a single GetLocalizedText entry point, so this file has to follow or it will stop compiling once the older names go.

The fix is a straight rename of the call. The key strings and fallback values stay exactly as they are, so the same resource entries are looked up. I don't wrap the old name in an alias, because keeping it would bring back the inconsistency. A test should check that both items keep their IDs and resolve to the translated label. When the key is missing, the label should fall back to "DAILY_WAGE" or "CONTRACTUAL_WAGES".